Tidy up the code in this file that declares a local and uses it only once. Today some values are declared and then assigned on a separate line, or stored in a temporary that is read only once. One computed TOTP value is never used at all. This clutter makes the methods harder to read and draws IDE/analyzer "unnecessary assignment" warnings. Behaviour must stay exactly the same.

In this file several methods carry pointless locals. The NTP lookup declares `addresses` and assigns it from `Dns.GetHostAddresses` on the next line. The SHA-256 helper keeps `enc` only to call `GetBytes` once. The routine that saves `data` puts `data.ToString()` into `dataParce` just to encode it. In the TOTP verification, `correctTotp = totp.ComputeTotp()` is computed and then never read, because the check goes through `VerifyTotp` with a `VerificationWindow`. I'll fold each of these into its single use and delete the unused one. Other files get the same treatment in parallel, so this is one consistent cleanup and not a redesign.

The point to check is that nothing observable changes. Inlining `Encoding.UTF8`, the host lookup and `data.ToString()` keeps the same calls in the same order. Dropping `ComputeTotp` removes one call whose result is thrown away. I believe it only computes a code from the time correction and has no side effect that verification needs, but I should confirm that against the `Totp` library before I rely on it. I won't touch logic, trace output or exception handling. The existing behaviour should pin it down: the same offset from the NTP lookup, the same hex digest, the same base64 passed to `_memory.upData`, and TOTP verification accepting and rejecting the same pins.